Vehicle bonus keys are defined in more than one place. The in-game skill list reads them from an enum nested in VehicleType, the management screen reads them from SkilTypes, and the task code looks up the firefighting-training bonus in a different way again. Nothing keeps these definitions in step, so a bonus added or reordered in one place can show the wrong label or fail in another. The bonus keys should have one shared definition that every screen and the game logic use.

VehicleType.Bonuses is keyed by int. The in-game skill list turns each key into a label by switching on casts of VehicleType.TypeOfBonus. The management label does the same switch with SkilTypes. Both map seven keys, from search to stun, to the same LEManager text keys. In each switch the default case throws, so any key without a case breaks that screen. The task code that adds the firefighting-training bonus uses VehicleBonus directly as the dictionary key, with no cast to int. That looks wrong for an int-keyed dictionary.

I'll use the standalone VehicleBonus enum as the single source: SEARCH, INJURED, FIRE, TECH, TALL, DYING, VB_Stun, FIREFIGHTING_TRAINING. Both switches will case on (int)VehicleBonus values, and the task lookup gets explicit int casts. The enum's order has to match the keys already stored for the vehicle types, because the int values are the keys. Its doc says names are parsed from config with Enum.Parse, so probably the config strings need to match these names; I'll check that. Keeping two enums and syncing them by hand would only bring the drift back.

FIREFIGHTING_TRAINING has no case in either switch, and both defaults throw. I still need to check whether any vehicle type carries that key, since it would break both screens. Once nothing else refers to TypeOfBonus and SkilTypes, they can go. A test should pin that keys 0 to 6 give the same label text on both screens, and that the firefighting-training bonus is found through the int key.